When the class window is closed, by its close button or by its page, the login window stays hidden. That leaves the program running with no visible window, so the user can neither quit nor start another class. Closing the class window should bring the login window back. Switching to the toolbar should still leave it hidden.

LoginForm is the main form and hides while a class runs, after WinFormCmd.BeginClass. MainForm has nothing that restores it. Once MainForm closes, nothing visible remains, and the program can't be ended because its main form is only hidden. I'll subscribe to FormClosed in the MainForm constructor and call LoginForm.Instance.Show(). That catches every way of closing, whether the close button, the page, or anything else, which is better than patching each close path. The catch is OpenToolBar, which also closes MainForm and must keep the login window hidden. Instead of adding a flag, I'll check Application.OpenForms for a ToolBar. That only works if the toolbar is already open when the form closes, so OpenToolBar has to show the ToolBar first and then call form.Close().

The LoginForm doc comment needs to mention the new case where it comes back. One test should click btnClose on a running class and assert that MainForm is disposed and LoginForm is visible. The toolbar test should assert that LoginForm stays hidden.